SproutMetadataObject currently acts as a stub. TryGetProperty always returns true with null metadata, and ValidateProperty always returns null. Any code that asks a Sprout model for a property or for validation therefore gets misleading answers, and a Sprout model cannot be used wherever a MetadataObject is expected. Sprout model metadata should behave like any other metadata object: property lookup should give real results, and validation should report real errors.

Right now SproutMetadataObject is a standalone abstract class. Its TryGetProperty sets the out value to null and returns true, so callers that trust only the boolean get a null IPropertyMetadata back. ValidateProperty returns default(string) for every input, which means nothing ever fails validation. The class also declares its own InterfaceType, BareType, DomType, Properties and AreInterfaceEqual members, and these mirror what MetadataObject already provides. The fix is to derive from MetadataObject and hand lookup and validation to it. I would rather do that than write a second lookup-and-validation path inside this class, because that path would drift from the shared one.

The abstract members become abstract overrides. BareType and DomType become overrides as well, so I have to confirm that MetadataObject declares all of these as virtual or abstract with matching signatures. I keep TryGetProperty and ValidateProperty public and mark them "new", each one calling into base. That keeps the current call sites on the Sprout type compiling, but I still need to check whether the base methods are virtual. If they are, override would be cleaner. Concrete Sprout subclasses probably need adjusting for the override modifiers. Tests should show that TryGetProperty returns real metadata for an existing property and false for a missing one, and that ValidateProperty returns an error for invalid data and null for valid data.